The user-group entity types now live under the Colibri naming (namespace Selratia.Auth.Entities.ColibriUser, ColibriUserGroupAndName). The group repository interface still refers to the old Selratia-named namespace and types. The interface and its implementations need to follow the rename so the solution builds consistently.

The repository interface declares three methods: GetCurrentSelratiaGroupsAsync, GetCurrentInkMatchUserGroupsAsync and GetCurrentEvaluationUserGroupsAsync. Each returns a task of a list of SelratiaUserGroupAndName, imported from Selratia.Auth.Entities.SelratiaUser. The entity types are being renamed to the Colibri namespace, so these signatures must point at ColibriUserGroupAndName. Otherwise the interface and its implementers no longer line up. The change is a type rename only. I keep the interface name ISelratiaUserGroupRepository, the method names and the doc comment about not caching as they are, so callers such as UserGroupFacade need only their type references adjusted.

Every implementer has to change in step. That means the EF Core SelratiaUserGroupRepository, which also moves to IColibriPrincipalProvider and ColibriUserGroupLabelType, and the PdfCreator stub that throws NotSupportedException. The facade's DTO mapping moves to ColibriUserGroupAndNameDto. Any test doubles or mocks of the interface probably need the same update. The main check is that the build passes. Existing repository tests should still return the same Oid and Name pairs for each label.